When a share store is closed and a different store is opened in the same process, the new store still behaves as if it were the old one. Shares from the first store show up in the list. Posting a share name the first store already used may stall waiting on the old store's lock. Closing and then opening another store must give a clean store holding only its own shares.

ShareList.HDRLIST_AREA_NAME is a static readonly field built from Global.Name. That means it is fixed the first time the class is touched and never follows a later store name. Other name fields work the same way: the catalogue area name and the share data and index prefixes. They probably all point back at the first store's memory areas. ShareList.Close also clears _headers but leaves _names filled. A name from the closed store therefore still maps to an old slot, so a post of "twice" in the second store likely lands on stale state.

The fix is to turn these names into expression-bodied properties so they are worked out from the current store name on each use. Clearing or resetting a cache only on close would be more fragile. Close also has to empty _names. Outside ShareList, the other pieces still need checking. Global.Close should reset _glb. The store's Close should close this process's open shares first, while their headers are still in the list. The form should map a row to its share's Slot and not assume the row index is the slot. A test should post in one store, close it, and open a second store. It should then check that the share list starts empty, that a same-named post does not wait, that reads return the second store's value, and that a second process sees that value.